The request and response logging writes each channel's full address to the log, including the query string. That query can carry an access token, so the token ends up in plain text in log files. Request, response and missing-authorization log entries should still record which address was involved, but without the query part.

Right now the channel observer logs the "NO Authorization Header!" message and the "Request" entry with channel.Uri.OriginalString. The "Response(status)" line concatenates channel.Uri, which probably renders the whole address as well. Each of these copies the complete query string into the log, and an access token rides along in it. I want to keep the scheme, host and path, which are enough to tell which page or call the entry is about, and drop the query. Uri.GetLeftPart(UriPartial.Path) does exactly that. It also drops the fragment, and nothing useful lives there for these entries. I'm not stripping individual parameters, because I'd have to know every name a token might use, and cutting at the path is simpler and loses little for diagnostics.

The same leak shows up elsewhere. The 302 handler logs e.Channel.Uri.ToString(), and the "add token" log writes the token value, so those places need the same treatment. Other OutputLog calls that take a Uri still need a look. A test should feed in a main-document channel whose address carries a token in the query and check that none of the logged lines contain the query. It should also check that the logged lines still contain the host and path.